The toolbar UI elements no longer build against the current base element class: their mouse and click handler overrides (OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave, OnMouseMove, and in some elements OnMouseUp, OnClick and OnDoubleClick) declare an access level that no longer matches the base declarations. Every toolbar element that overrides these hooks needs to compile again. Its runtime behaviour must not change, including the drop-down toggle on left press, tooltips on hover and the customizing checks. Code inside this assembly should probably also be able to call these handlers directly.

Each toolbar element, including the drop-down tool element here, overrides the base element's mouse hooks as plain `protected override`. The base declarations of these hooks are probably now `protected internal`, and this assembly can probably see their internal side. C# then requires an override to restate the full accessibility, so `protected` alone gives an access-modifier mismatch. The fix is to declare each override `protected internal override`. Nothing else changes: the bodies stay as they are, so the left-button toggle outside customizing, the ShouldDisplayToolTip check in OnMouseHover and the unconditional clearing of ForceDrawAsActive in OnMouseLeave behave as before.

I could leave these as `protected` and route calls through some internal helper. That does not fix the compile error, though, and it adds indirection. Matching the base accessibility is the only change the compiler accepts. Widening to `public` would expose the hooks outside the assembly for no reason.

The work has to be complete across the assembly. Every element overriding any of these hooks needs the same modifier, including the ones that override OnMouseUp, OnClick or OnDoubleClick, and any derived classes that override them again further down. One missed override still breaks the build, so I'll search for every override of these members. XML docs and the `seealso cref` references stay valid. A test should confirm that the assembly builds. It should also drive the handlers through the normal mouse path and check that toggling, tooltips and the customizing guards behave as before. Where it helps, an internal caller can invoke a handler such as OnMouseEnter directly to show the access now works.